The getter that reads the AppendReportToPackage setting keeps its result in a local called `flag`, and that name says nothing about what the value means. The same vague name appears in the admin comment grid's view-state method. Readers should be able to tell at a glance what each boolean stands for. The behaviour must stay exactly as it is.

The getter starts with string and bool values that it immediately overwrites. It then reads AppendReportToPackage from ConfigurationManager.AppSettings and sets `flag` to true only when the setting is exactly "1". A null value, "0" or any other value sets it to false. The logic matches the comment above it, so only the name is unclear: `flag` hides that the value means "append the report to the package". I'm renaming it to `append` in every assignment and in the return. I'm leaving the branch structure alone. It could collapse to a single comparison with "1", but that would be a structural refactor, and I want a pure rename.

The admin grid's SetViewState has the same problem. Its parameter `flag` becomes `enabled`, which also makes the `!enabled` UseForeColor lines read correctly against the nearby comment. Both renames are local, so no callers change. A test should pin down that only "1" returns true, and that null and "0" return false.